The string utilities crash on ordinary input. Paginating an empty text throws instead of returning no pages. Stripping markup from text with a bare '<' that is never closed, such as "1 < 2", also throws. Both should return sensible results, because player-facing text can contain either case.

The tag-stripping loop in the strip utilities starts collecting at '<' and advances until it finds '>'. It then reads s[i] once more with no bound check. When the '>' never comes, i equals s.Length and that read runs past the end. I'll guard that single read with i < s.Length rather than rework the loop. The expected result for "1 < 2" is "1 ", so the unterminated tag text is simply dropped. On the empty-text side, LinesInString indexes text[text.Length - 1], and its own comment admits the input must not be empty. The pagination path probably reaches it with "". Adding a length check there lets an empty string count as no lines, which probably gives zero pages, so I won't special-case the caller.

In the tests I'll pin both cases: ConvertInto.TextToArrayOfPages with "" and the same page settings returns an empty array, and AllTagsButBoldAndCloseAnyOpenBoldTags("1 < 2") returns "1 ". While I'm in the paragraph code, the bold state at a forced line break should be updated only after justifying the finished line. That way the line is measured with the bold state it actually ends in. That fix and the Y-weight fix in the random point helper belong to other files, not this test.